The Lua wrapper classes for UIManager, ResMgr, TableBase, RewardProcess, System.IO.Stream, SeaBattleManager and TaskMgr name the local that holds the Lua type of a callback argument inconsistently: funcType2, funcType3, funcType4, funcType5, funcType6. The number often does not match the stack index being read. For example, one ResMgrWrap block reads index 4 into funcType5, and one Stream block reads index 5 into funcType4. This misleads anyone reading or editing the wrappers. The same local should have the same name everywhere, with no change in behaviour.

Every delegate-taking wrapper method follows one pattern. It sets the delegate argument to null and calls LuaDLL.lua_type on the callback's stack slot. If the result is not LuaTypes.LUA_TFUNCTION, it casts the value from LuaScriptMgr.GetNetObject to the delegate type. Otherwise it wraps the Lua function. The comments in these blocks describe exactly that. Besides the stack index and the delegate type, the only thing that differs between blocks is the numeric suffix on the type local.

That suffix is the problem. It reads like the stack index, and sometimes it is: funcType3 with index 3 in SeaBattleManagerWrap, funcType5 with index 5 in several dialog blocks. Elsewhere it is not. TaskMgrWrap reads index 3 into funcType2. The System_IO_StreamWrap blocks read index 5 into funcType4. A ResMgrWrap overload reads index 4 into funcType5 and another reads index 5 into funcType6. Someone who trusts the name could check the wrong argument or copy a block and keep a number that no longer fits. The name carries nothing the lua_type call beside it doesn't already state.

I could instead renumber every suffix to match its index. That keeps a second copy of the index that can drift again the next time a block is copied or an argument is inserted. A plain funcType has nothing to drift. The index then appears only in the lua_type and GetNetObject calls, which already have to agree with each other. I'm keeping the rename purely mechanical: the indices, casts, comments and the else branch that wraps a Lua function stay as they are. The odd brace style in SeaBattleManagerWrap stays too.

The one real risk is scope. Several UIManager hunks sit close together, at indented depth, and are probably separate branches of one overloaded method chosen by argument count. In C#, sibling blocks can each declare funcType. A clash only happens if two declarations share a scope, or if one sits in a scope that encloses the other. So for every method I touch I need to confirm that it reads only one callback, or that each read is in its own sibling block. Any method that reads two delegate arguments at the same level can't get the same name twice, so I will look for that case before editing.

The rename has to cover every place where one of these suffixed names is used. That means the declaration and the comparison in each block, across all seven wrapper classes, including the remaining ResMgrWrap and TaskMgrWrap blocks further down. A single missed comparison still naming funcType4 would fail to compile, which at least makes an omission loud rather than silent. I should also search the wrapper sources for any other funcType-with-digit names so none are left behind.

Behaviour must not change, so verification is mostly compilation plus a quick check at runtime. A build that succeeds proves every reference was renamed and no scope clashes arose. Beyond that, for one or two representative methods, I want to confirm the callback branch still works both ways. One is a Dialog overload in UIManagerWrap, chosen by argument count. The other is a ResMgrWrap loader. Passing a Lua function at the callback index must reach the wrapping branch and fire. Passing a delegate built in C# must go through GetNetObject and arrive unchanged.